When an object is loaded back, it does not keep the UniqueId it was saved with, so it cannot be found again by its saved identity. A freshly loaded object should also not count as changed. Loaded objects need their original identity and a clean changed state.

Right now `UniqueId` has only a getter over `_UniqueId`, so `Deserialize` has no way to restore the GUID that `Serialize` wrote. `Changed` is documented as set only by the handler, and only to true, with nothing setting it back. Probably filling a loaded object's properties goes through that handler and marks the object changed, so loading it looks like an edit. The identity map that tracks objects by Key and UniqueId then has no way to find a loaded object under its saved GUID.

I am adding an `internal` setter rather than a public one. That lets `Deserialize` restore the identity, while code outside the assembly still cannot change it. Order matters here. Every Key assignment re-adds the object to the catalog, and `AddObject` first drops the old entries, so the UniqueId must be set before Key. Set the other way round, the catalog would hold a stale GUID. `Deserialize` also has to reset `Changed` to false after filling the object, and the comment on `Changed` needs updating to say so.

A round-trip test should check three things: the object keeps its UniqueId, `GetObject(Guid)` returns it, and `Changed` is false afterwards.